When a payment is taken through the EvraRa gateway in POS (checkout) mode, we cannot read its outcome. The status reply for such a payment carries its details under a separate checkout section, and our response model simply drops that section when it parses the reply. The terminal integration therefore cannot tell whether a checkout-mode payment succeeded. Status replies should expose the checkout-mode payment status alongside the existing one, so both payment modes can be followed up. The leftover event-data model that sits in the same response file should also go.

The status content class in the EvraRa response models has one payload property today: ServiceResponse, of type ServiceResponseStatus, mapped to the "service_response" key. Newtonsoft.Json fills it when that key is present and ignores any key it has no property for. When a payment runs in checkout (POS) mode, the gateway puts its status under "checkout_service_response", so that part of the reply is never bound and the caller gets a content object with nothing useful in it.

The simplest fix is a second property on the same content class, mapped to "checkout_service_response". I will not point that key at ServiceResponseStatus. The checkout status probably has a different shape from the regular one, and forcing it into the same type would either drop its fields or fill the wrong ones. I also want to avoid a separate top-level response class for checkout. The same status call can come back in either form, and having one content class with two optional sections lets the caller deserialize once and then look at which section is set. So the new property gets its own type, ServiceResponseCheckoutStatus, and that type still has to be defined with the fields the checkout reply actually contains.

The edge cases follow from this choice. A reply normally carries only one of the two keys, so one of the two properties will be null, and callers must not assume ServiceResponse is always set. Wherever the status is read, probably in the EvraRa client or the code that maps its result to a TPA response, I need to take a look and add a branch that reads CheckoutServiceResponse when it is present. If a reply contains neither key, the behaviour should be no different from what an unknown reply produces now.

In the same file, the EventData class looks like a leftover. It models an event payload with PascalCase keys such as OrderCode, ReferenceNumber and TipAmount. Its comments record fragile spots: ReferenceNumber is an int, so a non-numeric or oversized value makes deserialisation throw, and OrderCode is a long for the same reason. It does not fit the snake_case gateway replies that the rest of the file models. Before I delete it, I need to search the project for references. If anything still deserializes into EventData, that code has to be removed or pointed at another model first, or the build breaks. If nothing uses it, removing it is just cleanup.

Other files are changing in the same round, including new request models for Viva Wallet, Revolut and SumUp and new device-reply models in this same namespace. None of those should depend on EventData, but the reference search will confirm that. The request model for this gateway, TPARequestVivaWalletEvraRa, carries an ISVMode value. Whether checkout mode is chosen there or somewhere else is worth a look, so that the code reading the status knows which section to expect.

A test should deserialize a sample status reply that contains only "checkout_service_response" and check that CheckoutServiceResponse is populated and ServiceResponse is null. A second test should do the opposite with a "service_response"-only reply, so the existing path stays unchanged. A third test should feed a reply containing both keys and check that both are bound independently. Once the checkout type's fields are settled, the checkout test should also assert a few of its field values, so that a wrong JsonProperty name on the new type is caught.